The PPK exchange-file exports (iPKO, Pekao CSV and the XML notices) no longer build against the current CsvHelper and framework. The CsvHelper type they rely on is gone, and the shared Dane class gets shadowed by Infra.Dane. The exports need to compile and behave as before.

Right now the CSV base class declares an abstract DajCSVClassMap that returns CsvHelper.Configuration.CsvClassMap. Every derived exporter overrides it the same way, and the maps derive from CsvClassMap<T>. The CsvHelper version we now reference names this type ClassMap, so I am renaming it everywhere it appears: the abstract declarations, the overrides, the ZapiszCSVDoPliku parameters and the map base classes in both the iPKO and Pekao folders. That is a pure rename. The positional column indexes stay untouched, which matters because a swapped index would quietly move money between columns.

The second problem is that inside Infra.KP.PPK.PlikiWymiany.* the simple name Dane resolves to the framework namespace Infra.Dane instead of our Wspolne.Dane class. I would rather not fully qualify every use. A namespace-scoped using alias in each affected base file fixes the lookup locally, with a comment explaining why it is there. The other exporters that use Dane probably need the same alias. A test should build each exporter and check that the written CSV column order is unchanged.